Level 3, lesson 5 has kanji 私 and 何, but no end-to-end test covers a kanji lesson. Nothing checks that such a lesson gets through its intro screens, asks the learner to draw the kanji, vibrates on a wrong stroke, and brings the same kanji back later. Nothing checks that the miss reaches the server as a wrong count of one. A regression here would go unnoticed, so the lesson flow needs a test.

The existing quiz tests open a kana lesson and answer through helpers. The only screen-tapping helper is TapOk. It builds a Screen over the app and waits until executing "tap OK" no longer returns a result starting with "!". The kanji lesson for 私 and 何 opens with intro screens that need taps on "OK", then "I; me", then "OK", and it later needs a tap on "what". Writing a separate wait loop for each of those would be repetitive. I'll generalise the helper into TapOnScreen(text) and keep TapOk as a one-line call to it, so existing callers are untouched.

The new test opens lessons at level 3, index 5, and waits for the "私, 何" row. It taps through the intro and then gets the KjDrawView quiz. It draws one stroke in the wrong direction and expects exactly one vibration. It then draws the full stroke set, taps OK, and answers the "what" prompt.

After that, it waits for a new question whose view model is a KjDrawViewModel with IsDrawModeVisible true. It asserts that the HintChar is 私, which proves the missed kanji is asked again. It also waits for a "drawPassRate" record for 私 on the server and asserts WrongCount is 1.

Adding 私 to the bundled data probably clashes with test fixtures that used 私 as a sample word. Those fixtures likely need to switch to another word such as 彼. The kanji grid expectations and the readings for 今 probably need updating too.